Linking a class to an object type that has no table pair goes wrong today: the custom-field view rebuild still runs, with view statements that hold only their CREATE or ALTER prefix and no body. The views should only be rebuilt when their bodies exist, so such links succeed.

Right now I append each row's QUERY and QUERY_REV from table 0 of ooCustomFieldQueryRS onto strActualView and strRevisedView. Both strings already start with the CREATE or ALTER prefix, so the guard that checks both lengths are above zero passes whenever this point is reached. If table 0 has no rows, which happens for a linked object type with no table pair, oSQLStrings still gets filled with a bare prefix and no view body. That statement is not a view definition and cannot be run.

The plainest fix is to also require ooCustomFieldQueryRS.Tables[0].Rows.Count to be above zero. Stripping the prefix back off, or comparing each string against it, would do the same thing less directly. I keep the length checks. One edge case remains: rows can exist whose QUERY is blank. The new guard still lets that through, and it probably needs its own look. A test should cover two cases. A link to an object type with no table pair should succeed and leave the views as they are. A link with real rows should still rebuild both views.